When word wrap is on and a long line wraps, the line-number gutter of the report editor goes wrong: numbers and colouring drift away from the real lines, and a wrapped line is counted more than once. Line numbers should follow the logical text lines (the entries of the box's Lines) whether or not lines wrap.

Right now `getIndicePrimeraLineaVisible` returns the result of message 0x00CE. With wrapping, that is a display-line index, not an index into `rtb.Lines`. The start-offset helper has a similar problem: it passes a text-line index to 0x00BB, which reads it as a display line. Once anything wraps, the two numbering schemes disagree. I keep 0x00CE to find the first visible display line and use 0x00BB only on that display line to get its character offset. Then I count the '\n' characters in `rtb.Text` before that offset to get the logical line. If 0x00BB returns a negative value, I return 0. I clamp the substring length to the text length.

For the start offset, I add up `rtb.Lines[k].Length + 1` for each line before the target. This relies on RichTextBox using a single '\n' as its internal separator. An index past the end stops after the last line. `getIndiceUltimaLineaVisible` probably still works in display lines and needs a look so the range is consistent. A test should wrap a long first line and check that the first visible index and the start offsets match the logical lines.